The test classes each carry their own copies of small helpers. The viewport tests have a private routine that clears the changed flag and closes Form1 without the save prompt. The file tests have an identical one under a different name, plus a private routine that mimics file_open's import of a DXF. The G-code tests hand-roll their own, slightly different, DXF import. These copies can drift apart, and tests stop exercising the same load path. Every test class should close forms and load DXF files through one shared, consistent helper.

Right now the viewport test class defines a private shared sub CloseUnsaved that sets viewportLayout1.bIsChanged to False and then calls frm.Close(). FileJobTests has a private CloseUnchanged with exactly the same body. It also has a private OpenDxf that replays file_open's Case Else branch: EndTextBoxes, ClearAll, DisableSelection, setting ImportFile, ImportFilterIndex = 3 and drawingImportPoint = True, then DoImport at the origin with scale 1, another ClearAll, and resetting g_CurrentFileName to "". GCodeTests' ImportDxf skips most of that. It only sets ImportFile and ImportFilterIndex, calls DoImport and ClearAll, so it never ends text boxes, disables selection or sets drawingImportPoint.

That divergence is the real problem. The G-code tests load geometry through a different sequence than the file tests, so they may not reflect what a user opening a DXF actually gets. Two names for the same close routine also make the suite harder to read.

The test project already has a ProgramFixture module that builds the form, so I'll put both helpers there as module members. A VB Module's members can be called unqualified from every test class, so call sites need no prefix. I'll keep the name CloseUnchanged instead of CloseUnsaved. It describes what the helper does, which is to pretend the drawing is unchanged, rather than implying anything about saving. I could have made a shared base class for the tests, but these classes don't share a base today. A module function is the smaller change and matches how ProgramFixture is already used.

When I move OpenDxf into the module I have to fully qualify devDept.Geometry.Point3D, because the module probably doesn't import that namespace. The GCodeTests code already qualifies it that way. OpenDxf and CloseUnchanged both have to be non-private in the module, so they get default Public access. Before I settle the names I need to check that no remaining test class still defines a private helper called OpenDxf or CloseUnchanged, because a class's own member would take precedence over the module one.

After the move, every CloseUnsaved call in the viewport tests becomes CloseUnchanged, inside the existing Finally blocks, including the one that stops a timer first. FileJobTests drops its private copies and picks up the module versions unchanged. GCodeTests' ImportDxf keeps writing part.dxf into sAppDataDir and then calls OpenDxf. That changes its behaviour. Selection ends up disabled, drawingImportPoint is set, and g_CurrentFileName is cleared after the import. I need to confirm the G-code assertions still hold with that fuller path. Clearing g_CurrentFileName could matter if any G-code output uses the current file name, so that needs a look.

No new test is strictly needed, since this is a consolidation. The existing suites are the check. The viewport tests should still pass and still close their forms without a save prompt blocking the run. The file tests should behave exactly as before. The G-code tests are the ones to watch, because their import path changes. If they pass, they're now exercising the same load sequence as file_open. If one fails, it points at a real difference between the old partial import and the real one, and that's worth investigating rather than papering over.